When zExecuteSQLCommand is called with bSync set to false, it always returns 0, even when rows are inserted. Errors from the statement also never reach the caller. The non-sync path should return the real affected-row count and let database errors propagate, as the sync path does.

Right now every zExecuteSQLCommand overload handles bSync false by calling oCommand.ExecuteNonQueryAsync() and dropping the task. iRetValue therefore stays at its initial value, which the current tests pin as 0. Any exception, such as an insert into a missing table, is lost inside an unobserved task. The command may also still be running when the using block disposes it. I could make the overloads truly async and return a Task, but that would change the public signature of every caller. Instead I will wait on the task with GetAwaiter().GetResult(). That assigns the row count and rethrows the original exception rather than wrapping it in an AggregateException, which .Result would do.

All four overloads need the same fix, including the transaction ones. The ODBC test should expect 1 for the single-row insert with false, and it should assert that OdbcException is thrown for a table that does not exist. The OleDb and SQL Server tests should check the count of 1 in the same way.